A player cannot get from the activity screen into a festival's battle when the game runs headless. Opening Activity and tapping Go should bring up the difficulty picker with its level buttons. Tapping a locked difficulty should show the locked notice. Tapping the normal one should open the level info titled with the festival and difficulty, and fighting it should run as a festival battle that pays its reward and opens the next level. The activity screen's lists also need to scroll. Without this, the festival flow stays untested end to end.

The prefab setup keeps two tables. One holds builders keyed by prefab path, which create child objects by code. The other lists path and component pairs that get attached to existing children. The difficulty picker, UISelectDifficult, has no builder yet, so its LevelList is probably empty when the headless host loads it. Nothing named Level_1 or Level_2 exists to tap. UIActivity has no entries either, so its Lscroll and Rscroll children probably lack the UIScrollView that the activity code expects.

Festivals and caves offer three difficulties, so the builder creates three children under select.panel named Level_1 to Level_3. Each gets a UIButton and a UILevel, and each UILevel goes into LevelList. Building them in code fits better than a path list, because the picker keeps its levels in a list field that the loop can fill as it goes. For UIActivity the path list is enough, since the scroll views only need a component on children that already exist. I still need to check that select.panel is set before the builder runs, and that UILevel looks up its labels and lock state without needing more children.

The test should go lobby, Activity, GoBtn, then the picker. Tapping Level_2 while it is locked should show label UI1007. Level_1 should open UILevelInfo with the title "Harvest Festival: Normal". Then Ready and Fight should give a FightingBehavior.Festival manager. An auto battle should pay 120 gold and leave 900102 open.